The XEP project import goes through an extra private wrapper that only forwards to the XEP transform, and the connection-profile case in the editor-control switch is written on one line, unlike its neighbours. I want this import path and formatting tidied so they are easier to read and maintain.

Today ImportXEPProject calls TransformXEPProject. That method's only job is to return XEP.Import(xep). ImportXEPProject then calls ImportConfiguration only when the result is not null. The wrapper adds nothing, and its doc comment just restates what XEP.Import does. So I fold the call straight into ImportXEPProject and pass the result of XEP.Import to ImportConfiguration. While I am in the file, I also split the serverconnectionProfile case in the control-selection switch onto two lines, so it matches the other cases that return ctlInstallationOptions, ctlChooseImage and ctlCamera.

The part that needs care is the null guard, which goes away with the wrapper. Before I drop it, I have to confirm one of two things: either XEP.Import never returns null (for example, it throws on failure), or ImportConfiguration handles a null path cleanly. If neither holds, I keep the check. A test should pin down that importing a valid XEP project still produces the same configuration as before. It should also pin down what a failed transform does: the import must not end in an unhandled null-reference failure.